The card upgrade screens do nothing yet. A player can't pick a card to upgrade, choose up to five cards to feed it, see the exp and coin cost, or run the upgrade. The shared lobby state needs to carry those feeder picks across the upgrade views, in the order picked.

GameStateEx holds the lobby's selection state: the current and previous step, a single selectedCard, and the onSelect/onToggle callbacks. It has nowhere to keep the cards picked to feed that card. The upgrade flow is split across three views. The upgrade view opens the single-pick view for the target and the multi-pick view for feeders, and reads both back when it is re-entered. So the feeder picks have to live in the shared state, next to selectedCard, rather than in any one view.

I'll add a List<Card> of assist cards, initialised empty so no view has to null-check it. I'm choosing a list over a set because the picking order matters: the multi view numbers each pick by its IndexOf + 1. The list is also reusable for evolve later. I'll add GetSelectedAssistCardUid, which maps the picks to their cardId values, probably for the server request.

Views must clear the list when the target card changes or after a merge. A test should check that toggling a card removes it from the list, that adding stops at the slot max, and that the uid list keeps the picking order.